Several small GameManager bugs need fixing. The lowest quality setting still runs water at very high quality, which defeats its purpose on weak devices. After respawn the health bar slider does not match the reset health value. In the rate-it flow, the second prompt panel stays visible when the third one opens.

In the quality setup, the branch for PlayerPrefs "Quality" equal to 0 cuts detail distance to 20, density to 0.1 and the far clip plane to 250, but it sets WaterBase.waterQuality to VeryHigh. That looks like a copy slip, so I set it to WaterQuality.Low to match the rest of that branch. In the respawn path, Controller.Health is reset to 10 and Healthtxt is updated, but PlayerHealthBar.value is never touched. The slider keeps showing the old, probably empty, value. I set it from Controller.Health right after the reset so the bar and the text agree.

The method that opens Rateit3 calls Rateit3.SetActive(true) twice and never hides Rateit2. The second call was clearly meant to be Rateit2.SetActive(false). A check should confirm three things: quality 0 gives Low water, the bar is full right after respawn, and only Rateit3 is visible after that step.